The loop that applies queued sync updates names its working variables `radeFiles`, `radeFileNo` and `rades`. These names mean nothing to anyone reading the code. Each value in `updateTable` is really a semicolon-separated list of entries, and each entry is a comma-separated pair: a target path followed by either "delete" or a staged source path. Please rename these locals so the names describe that structure and the loop is easier to follow and review. Behaviour must stay exactly the same, including which entries are skipped, deleted, copied or encrypted.

For each key in `updateTable`, the loop takes the value as a string and splits it on ';'. It skips empty pieces and splits each remaining piece on ','. It then ignores any piece that does not yield exactly two parts. When the second part is "delete", it removes `getSyncFilePath()` plus the first part, but only if `IsUnderFolder` agrees. Otherwise it checks that both parts are under `_to` and reads the staged file at `_to` plus the second part. If reading fails (null), it moves on to the next piece. Otherwise it writes the contents to the first path, either encrypted with DES via `GetFileBody` or unchanged depending on the extension filter, and then deletes the staged file. None of this is wrong. The problem is only that `rades`, `radeFiles` and `radeFileNo` don't describe anything, which makes the indexing into `[0]` and `[1]` hard to reason about.

I'll rename the split list to `fileEntries`, its length to `fileEntryCount`, and the per-entry pair to `entry`. I considered introducing named locals such as `targetPath` and `sourcePath` for the two parts. I considered replacing the `for` with a `foreach` too. Both would touch control flow or add lines, and I want a pure rename that is trivially checkable against the old behaviour. The indices stay as `entry[0]` and `entry[1]`.

The risk is missing an occurrence, which would either fail to compile or, worse, bind to some other variable. I need to cover every use: the empty check, the length check, the "delete" comparison, all three `IsUnderFolder` calls, `GetFileExt`, `ReadFileContent`, all three `WriteFileContent` calls and the final `DeleteFile`. The names `entry` and `fileEntries` must not shadow anything else in the method's scope, so I'll check the surrounding code before settling on them. Only locals change, so nothing outside this method is affected.

No new tests are strictly required, but an existing or new test of this update routine should pin down the current outcomes:
- an empty segment is skipped;
- a segment without exactly two comma-separated parts is skipped;
- a "delete" entry removes the file under the sync path;
- an out-of-folder path is ignored;
- a copy entry with an encryptable extension is written encrypted to the body path and its staged file is removed;
- a filtered extension is copied as-is.